When legacy NLM files are imported, MarkDir values 1 to 4 are not converted to the right flying settings. Value 1 is read the same as 0 (FLYING, Forward), and 2–4 come in as plain FLYING with axis directions (TO_MINUS_Y, TO_PLUS_Y, TO_MINUS_X). The file's actual meaning is lost. Users need these codes to come through faithfully: a retour-style mode where only the direction differs between codes.

Right now dictDirectionOptions in the NLM section converter maps keys 0 and 1 to FLYING/Forward, which collapses two distinct file values into one. It maps 2, 3 and 4 to FLYING with axis-style directions, which is probably a placeholder mapping rather than what the file means. Per the intended semantics, codes 1 to 4 share one mode and differ only in direction. So I need a Retour member on FlyingModeOptions and First, Middle and Last on FlyingDirectionOptions, each with a localized display name attribute. Code 1 then becomes Retour/Forward, and 2–4 become Retour with First/Middle/Last. Code 0 keeps FLYING/Forward. Squeezing these codes into the existing axis values would keep the loss, so new enum members are the honest choice.

The resource strings named in the LocalizedEnumDisplayName attributes need entries, or the UI may show blanks. This is worth confirming. I also want to check how the reverse path handles Retour and the new directions: the NLM writer, the ZLM converters and any switch statements over these enums.

Tests should pin keys 0 through 4 to their exact tuples. They should also assert that 0 and 1 now produce different results, and that an unknown key still goes through the existing invalid-value path.